Support tickets come back without their category name. The category join seems to compare against text rather than against the other table's columns. New tickets also get no CreatedOn or LastResponse time when fields were set before saving. Tickets should join to their category by matching columns. Every newly created ticket should get its creation and last-response times.

The constructor builds the category join with SelectWhere entries using ColumnOperator.Equal. Equal probably treats the right-hand side as a value, so "ModuleSupportCategories.UserId" gets compared as a literal string and no ticket row matches its category. TableEqual appears to be the operator meant for column-to-column comparisons. I am switching both join conditions to it rather than writing the join some other way, so the rest of the select setup stays as it is.

In PreSave, the CreatedOn and LastResponse stamping is gated on RowStatus.[New] only. The constructor itself calls SetValue for UserId and TicketId, and setting values probably moves a fresh row into NewModified. If so, the New branch likely never fires for a real new ticket. I will treat New and NewModified alike. Existing rows, which are probably in other states such as NotModified or DataModified, still skip the stamping, so updates keep their original times. SupportTicketReply has the same pattern and gets the same fix.

Tests should check two things. First, a loaded ticket carries its SupportCategoryName. Second, a new ticket with fields set before saving gets CreatedOn and LastResponse, while re-saving an existing ticket leaves CreatedOn unchanged.